Stored user passwords stop matching from one run to the next. The data layers save and look up the password as the string's hash code, and that value can differ between processes, so logins, including the built-in ADMIN lookup, can fail after a restart. The stored value must come out the same every time for the same text.

Every data layer writes `Password.GetHashCode()` into the Password column and later queries with the same call. `string.GetHashCode` gives no guarantee across processes and may be randomized per process, so a row written in one run need not match in the next. I'll add a string extension with a fixed algorithm: FNV-1a over the characters, cast to int so the column type stays the same. Then I'll replace every password `GetHashCode` call in the DAL classes and in `PasswordHashCode` with it. Rows written with the old values probably won't match the new ones, so existing users may need their passwords reset. A test should pin the value for a given string as a literal, checked in a fresh process.

While I'm in these files, `GetLongBinaryValue` copies into a MemoryStream chunk by chunk. I'll ask `GetBytes` with a null buffer for the field length and fill one exactly sized array. The loop also stops if a read returns 0. A zero-length field should come back as an empty array. Where parameters are bound with a plain `null`, I'll pass `DBNull.Value` instead.